The total item amount reported by the item stats manager is inflated. Every bought or sold item is counted once under its plain key and again under its buy or sell key. The total should count each item once, so that stats shown to players are correct.

Right now GetCurrentTotalAmount sums every entry in currentItemStats whose key does not start with totalGoldKey. Trading records amounts under the plain item key and also under a twin key ending in sellSuffix or buySuffix. The existing comment admits those twins are included, so any traded item adds to the total twice. The fix is to also skip keys ending in either suffix, leaving only plain item keys in the sum. I keep the gold-key check as a StartsWith test as it is. I am not trying to rebuild the total from the buy and sell twins, because the plain keys already hold the full amount, and GetTotalBuySellStat already reports the per-type numbers.

One edge case: a plain item key that happens to end with one of the suffixes would now be dropped. I still need to check that item keys can't collide with sellSuffix or buySuffix. A test should record a buy and a sell of some items plus a gold entry, then check that the total equals only the plain item amounts. It should also check that an untraded item still counts.